The doc comment on BossArena in the BossesOne scene class restates the arena layout: x from 8 to 36, the entrance trigger at 12, and the exit door at 36. That geometry is already described above. Trim the comment so it stops restating numbers that can drift from the code, and keep only what the method answers.

BossArena calls Arena(8, 36, 11, 2, 22, "Boss", ...) and returns the exit MetalDoor, handing back the MonstersGroup through the out parameter. Its summary spells out the bounds 8 and 36, the trigger at 12, and which door closes behind the hero. The class comment above already explains the layout. Repeating the numbers in prose means two places to update whenever the Arena arguments change, and the comment would quietly go stale. It is also odd that the comment says the trigger is at 12 while the call passes 11 among its arguments. I can't tell which parameter is which without checking Arena's signature, and that is one more reason not to keep prose copies of these values.

I'll shorten the summary to one line. It will point to the description above, mention floorY, and say that the method answers the exit door and the sleeping group that holds the boss. This is a comment-only edit, so behaviour stays the same and there is nothing to test.